The kiosk overlay layout stops compiling once the screen size helper's result exposes its dimensions under lowercase `width` and `height` names. The layout's content sizing and its orientation-based default must work again, with the same results as before.

Today `KioskOverlayLayout` reads `screenSize?.Height` and `screenSize?.Width` when resolving the content percentages. It also matches `{ Width: var width, Height: var height }` to decide landscape. The value from `KioskScreenSizeHelper.GetLogicalScreenSize()` now names these members in lowercase, probably because it is becoming a named tuple or a similar small type. So every access here has to follow the new names. I keep the property pattern and only rename its members. A property pattern matches tuple elements by name as well, so this keeps the null check and the destructuring in one expression. I don't want a hand-written null test plus separate reads.

The behaviour must not move. A null screen size still yields null through `?.`, so `ResolvePercent` falls back to 1920 for height and 1080 for width. The clamp still keeps both results between 1 and 100. A null size also fails the pattern, which counts as portrait and returns 50. A wider-than-tall screen returns 80, and because the comparison is strict, a square screen returns 50. Tests should pin down those three default cases and the fallback references. Other callers of the helper probably need the same renaming and still need a look.